Several small function-object classes in the Trading.Orders code (the receive step in the requester, the key/value row reorderer and matcher, and the two owner equality filters) carry their captured state only in public fields and have no way to be built with that state in one step. Code elsewhere wants to create them by passing all captured values at once, the way the symbol-search parsers and mail-setting handlers are being built. Each of these objects should be fully initialised when it is created, so that no captured value can be left unset.

Today ReceiveAsyncStep, KVOwnerReorderer, KVOwnerMatcher, KVOwnerEqualityFilter and KVOwnerEqualityFilterAlt are FSharpFunc subclasses that only declare public fields such as @this, convnF, convpF, ReceivedFlag, newIndex, targetKeys and kvs, and then read them in Invoke. With only the implicit parameterless constructor, whoever builds one has to assign each field afterwards. If one is forgotten it stays null or default, and nothing complains until Invoke runs. KVOwnerMatcher, for example, then fails when it reaches the container's _compare. Elsewhere in the project, call sites like new TryWithErrorHandler(_this, onErrF) already expect positional construction, so I want these classes to work the same way.

I'll give each class an internal constructor that takes every field in declaration order and assigns it. Internal keeps them out of the public surface while the fields themselves stay as they are. I prefer this over keeping object-initialiser construction: an initialiser still lets a field be skipped silently, and a constructor makes the compiler check that all captured values are supplied. Parameter names match the field names, including @this and ReceivedFlag, so every assignment has to go through this. to avoid assigning a parameter to itself. The classes are partial, so I need to check that no other part of them already declares a constructor with the same signature.

Adding an explicit constructor removes the implicit parameterless one. Every place that currently creates these objects with new X() or an initialiser has to move to the new form in the same change, or the build breaks. I still need to search for those uses. A test should build each object through its constructor and check that Invoke sees the passed values. Useful cases are KVOwnerMatcher agreeing with the container's compare for a freshly built owner, the equality filters passing the given kvs and targetKeys through to equals, and ReceiveAsyncStep routing a token to convnF or convpF according to the ReceivedFlag it was given.